The hole asset controller code, and several scene states that depend on it, are hard to read because of misspellings and vague local names. Examples are `couseInfo`, `vertexs`, `dis` and `rayDis`, and a local called `gameObject` that hides the component's own `gameObject` property. The same problems appear elsewhere: `CrateHoleAssetParent`, `lookDirction`, `positionA`, `d2`, `v`. Please rename these to correct, descriptive names so future maintenance is less error-prone. Behaviour must not change, and the hole setup, green distance and turf stripe direction must work exactly as before.

In this controller, `CourseDirectionSetting` takes a parameter called `couseInfo`, which is a plain misspelling. `GetDistanceGreenTo` walks `vertexs` and tracks `dis` and `rayDis`, and those names hide the fact that it is a running minimum of XZ distance over the green mesh vertices. The course-replacement block declares a local `gameObject`. That shadows `Component.gameObject`, so a reader has to stop and check which object is being deactivated and destroyed. I plan to rename these to `courseInfo`, `vertices`/`minDistance`/`distance`, and `oldCourse`. Each rename is purely lexical. The logic stays as it is: seeding from `vertices[0]`, the strict `<` comparison, and the `SetActive(false)` before `Destroy`, which makes the course vanish this frame even though Destroy runs later.

I'm choosing renames only and not refactoring. For example, I could cache `courseInfo.Find("Tee")` instead of calling it twice, or drop the redundant seed in the min loop, but either would widen the review and mix behaviour questions into a cleanup. The edge cases, a Tee with no children or an empty mesh, behave the same after the rename as before.

Other files get the same treatment. `CrateHoleAssetParent` on the base controller becomes `CreateHoleAssetParent`. It is protected, so any subclass that calls it, and I expect only `Awake`, has to follow, and I still need to search the project for other callers. I'll rename `FindHoleStuff`'s parameters and locals, `mapCenterPos` (it is a parent transform, not a position), `lookDirction`, `positionA`, `d2`, the cubemap `moveVec`/`v`, the 2D init `spotPosition` (really an offset), and the shadowing `name` local in the green setup. No tests should change. A quick check that hole setup, the near-pin green-distance threshold of 1.5, and replay camera behaviour are unchanged is enough, along with a clean compile confirming that every reference was updated.